Every place in the user-account business code that calls InsertAndIntegrate on a document has to cast the returned result's Documento back to Documento with "as Documento". The cast is noise, and it hides whether the result already carries the right type. With the integration result now exposing the concrete document type, these casts should go. The account operations (points conversion, the various Carregamento variants, CarregamentoMB) should keep returning exactly the same documents and ActionResult values they do today, just without the redundant conversions.

Right now each account operation builds a document, calls doc.InsertAndIntegrate with the transaction flag (sometimes with extra arguments, as in the Carregamento path that passes null and caixa), and then takes result.Documento and applies "as Documento". It does this before returning the document directly or wrapping it in ActionResult.New<Documento> together with result.GetErrorMessage() and result.IsOk(). The cast only makes sense if the result's Documento property is declared as some base or interface type. Since the result type is probably being made to expose Documento strongly typed, the "as" becomes a no-op conversion that the compiler will likely flag as redundant.

I'll drop the "as Documento" at each call site in this file: the points conversion return, the three ActionResult constructions in the Carregamento family, the one after InsertAndIntegrate(false) inside the already-started transaction, and the final return in CarregamentoMB. I'm not adding an explicit cast instead. An explicit cast would throw where "as" yields null, and it would still just restate the declared type. With a strongly typed property, neither form adds anything.

The main behavioural edge case is null. Before, "as" turned a mismatched runtime type into null. After, a mismatch can't happen at runtime. If InsertAndIntegrate fails and Documento is null, the null passes through unchanged, so ActionResult.New still gets null together with IsOk() false and the error message, and CarregamentoMB still logs the error and returns null. Only if the property's type turns out not to be Documento or a subtype will these lines stop compiling, and that is exactly what I want to learn.

Other files that consume InsertAndIntegrate results probably carry the same casts and should be cleaned up the same way. I need to check that the result type's Documento property really is declared as Documento across all overloads used here, including the one taking the caixa argument. For tests, I'd pin down that a successful Carregamento returns an ActionResult whose document is the inserted one with IsOk true. A failing one should keep the error message, IsOk false and a null document. CarregamentoMB should return null on failure.